The voucher business rules are still declared under the EnterpriseResoursePlanning.FinanceAccount namespaces. The finance module's data access, common data and framework code now sit under EnterpriseResoursePlanning.FinanceGain. Voucher rules should use that same namespace so the module builds and references resolve consistently.

The voucher business rules file imports EnterpriseResoursePlanning.FinanceAccount.Common.Data, .DataAccess and .SystemFramework, and it declares itself in EnterpriseResoursePlanning.FinanceAccount.BusinessRules. The data layer it hands vouchers to is now under EnterpriseResoursePlanning.FinanceGain.DataAccess, where the new FinanceDB helper and the Categories class live. So the old using directives probably no longer resolve. The sibling business rules for account book entries, categories, subjects and accounts are moving to the FinanceGain namespaces too. I can't leave vouchers behind, because callers would otherwise have to reach into two root namespaces for one module.

I am changing only the three using directives and the namespace declaration. The class body and its null-check-then-delegate behaviour stay as they are. An alias or a compatibility namespace shim would keep the FinanceAccount name alive, but it isn't worth it when every other file is moving. I still need to check any remaining FinanceAccount references elsewhere, such as UI code or configuration. The real test is that the solution compiles and that voucher calls still reach the Vouchers data layer.